The TEF finalization routines, both the confirm path and the cancel-last-transaction path, can hang the application. They keep calling the SiTef finalize routine until the client reports zero pending transactions for the date and fiscal number. If that count never reaches zero, for example because a pending transaction won't clear, the screen locks up forever. Both loops should stop once repeated attempts make no further progress, so the operator gets control back.

Right now S172, when AV86enviaCNF is 1, sets AV38ret2 to 1 and loops while it is above zero. Each pass calls AV132EldaNor.finalizatransacaositefinterativo with argument 1 and then reads obtemquantidadetransacoespendentes for AV16xData and AV15xcFiscal. The cancel routine uses the same pattern with argument 0, followed by the "cancelada com sucesso" message. Neither loop has an exit other than the count reaching zero. So when the client keeps reporting the same positive count, or a higher one, the loop spins forever.

I'd rather not use a fixed retry cap, because any number I pick would be arbitrary. A progress check fits better. I keep the previous count in a local, starting it at int.MaxValue so the first pass always goes ahead, and I break as soon as the new count is not strictly lower than the previous one. That still lets a backlog drain one transaction per pass, but it stops the moment progress stalls. Because the count has to fall by at least one each time, the loop ends after a limited number of passes.

One side effect: in the cancel path, the success message still appears even when the loop exits with transactions still pending. That probably deserves a separate look.

Tests should fake the pending count. A sequence that goes 2, 1, 0 should finish normally. A count stuck at 1, or one that goes up, should end the loop after the second call. Disabling enviaCNF should skip S172 entirely.